The deployer test suite checks that the sync engine can authenticate, but nothing checks the organization listing that the engine serves over the same port. An organization stored in the Jalrevik database should come back from the sync service together with its description and its operational unit, and bad credentials should return nothing. The test needs to insert and clean up its own rows in the Jalrevik database, but the shared SQL helper can only reach BpRepository and only takes integer parameters. Without such a test, a regression in the listing would go unnoticed.

Right now `DesignerHosts.Scalar` opens a connection whose catalog is always BpRepository, and it takes the `@Id` parameter as an `int`. The existing tests only call it that way. Organization data lives in the Jalrevik database in `UsrOrgDefinition` and `UsrOrgUos`, and `OrgId` there is a string. So the helper can't seed or delete that data in its current form.

I'd rather not write a second connection helper. I'll widen `Scalar` instead: the id becomes `object` and a `database` parameter defaults to "BpRepository". Because of the default, existing callers keep working unchanged, and `AddWithValue` picks the right SQL type from whatever value is passed. The catalog name comes from test code only, so concatenating it into the connection string is fine here. The helper runs multi-statement batches as one command, which lets the insert and the cleanup each run in a single call.

For the test, I generate a unique `OrgId` from a GUID prefix. That way it can't collide with real rows or with a parallel run. I insert one definition "Ventas" linked to the unit "Norte", call `Engine.GetOrganizations` with the valid "sync"/"sync" credentials, and pick out my row with `Single`, which needs `System.Linq`. The test asserts that `UoId` and `OrgDescription` come back joined correctly on the `OrganizationUoBE` from `Deployer.BE`. It also asserts that the wrong password yields an empty result rather than an exception, which mirrors the existing Connect test. Cleanup goes in a `finally` block and deletes the child `UsrOrgUos` row before the definition, so the data is removed even when an assertion fails. I should still check that `GetOrganizations` really returns an empty collection on failed authentication instead of null. If it returns null, `Assert.Empty` would throw rather than pass.